The parsing and writing of vCard and iCalendar text goes through a small adapter whose methods have meaningless single-letter names. ContentLine exposes a(), b() and A(...), and ContentLineCodec has A (in two overloads), B, C and a lowercase b. Reading the vCard and calendar code means constantly checking what each letter does, and pairs that differ only in case, such as B and b, are easy to mix up. I want these members to have descriptive names so the import code reads clearly. Parsing and output must behave exactly as they do now.

Today ContentLine wraps an Inhaltszeile. Its a() returns the property name, b() returns the still-escaped value, and A(name, wert) reports whether a parameter carries a value. ContentLineCodec forwards to Inhaltszeilen. A(string) unfolds and splits text into lines, A(StringBuilder, string) writes a folded line, B unescapes a value, C escapes text, and lowercase b splits a structured value at unescaped semicolons. The doc comments already say what each one does, but the names do not, so every call site in the vCard reader depends on the reader remembering them.

The cost is real. In ErzeugeKarte, n.b() and ContentLineCodec.b(n.b()) sit next to each other and mean different things: one is the raw value, the other is the list of fields. ContentLineCodec.B(z.b()) differs from ContentLineCodec.b(z.b()) only in case, yet one returns a string and the other a List<string>. A slip between the two would probably only show up as a type error in some places and as a quiet wrong result in others. The two overloads named A, one reading and one writing, make the problem worse.

I will keep the adapter and give its members the names of the Inhaltszeilen members they forward to. ContentLine gets Name(), Wert() and Hat(name, wert). The codec gets Lies, Schreibe, Text, Maskiere and Felder. I could instead drop the adapter and call Inhaltszeilen directly from VCard and ICalendar. But the codec's summary says it exists to present the parser under the names VCard uses, and removing it would change the types that flow through List<ContentLine> in both readers. That is a larger change than this task needs. Mirroring the underlying names also means someone who reads Inhaltszeilen already knows the adapter. I will keep Name() and Wert() as methods rather than properties, so every call site changes only its identifier and nothing else.

Every caller has to follow. In the vCard code that means the loop that finds blocks, ErzeugeKarte and its local first and Lese helpers, the phone and address loops with their type checks, the mail filter, Bild with its encoding checks, the address formatting that escapes street, locality and extra parts, Zeile and Escape. Escape and Zeile keep their own names and just forward to Maskiere and Schreibe. The ICalendar reader uses the same members in its block and nesting logic and in the lookups for override and status lines, so it changes at the same time. I still need to search the rest of the project for any other users of ContentLine or ContentLineCodec. The comment in ICalendar that still mentions a() also needs a look, so it does not point to a name that no longer exists.

Since only identifiers change, the edge cases are those of overload resolution. Lies(string) and Schreibe(StringBuilder, string) now have distinct names, so there is no chance of binding to the wrong one. Felder and Text now differ in more than case, and I have to make sure each former b or B call maps to the right one by its return type and intent. The string table lookups, the trimming and the case-insensitive comparisons stay exactly as they are.

A test should fix the behaviour, not the names. Parsing a vCard that has structured N and ORG values, several typed and untyped TEL and ADR lines, escaped notes and an inline photo should give the same Visitenkarte as before. Writing it back out should give the same folded, escaped lines. A calendar with a nested block and an override block should still attach the override to its base entry.